The scene we build in code for the game tests is too bare to behave or read like the real game. A banner's tween starts playing the moment the scene loads instead of waiting for the game to toggle it. The intro camera sits at its parent's origin. The settings on/off marks, the sign-in and sign-out buttons, the More games screen and its items carry no text. The stone mound's hit effect has no colour. Tests of settings, sign-in, More games and what the camera sees need a scene that shows and does what a player would meet.

The helper class that assembles the scene builds each piece out of small helpers such as Child, Label, Button, At and Off. A few of those pieces were built as empty objects or left with component defaults. The settings marks bgmOnMark, sfxOnMark and highQualityMark are plain children under their buttons with nothing on them. The login and logout buttons, the More games root and each MoreGameItem have no label. The intro camera is made with Child alone, so it takes its parent's position. The tween returned by the banner helper is left enabled, so it runs on the first frame.

The tween matters most for behaviour. The helper already places the object at `from`. An enabled tween would slide it toward `to` over 0.3 seconds at startup, whether or not the game ever asked for the banner. The game code probably turns the tween on when it toggles the banner, so building it disabled matches how such tweens normally sit in a scene. I only need to set enabled to false and leave from, to and duration alone. A short comment should say why.

For the settings marks I considered keeping them as empty children and checking only activeSelf, which the J17 and switch tests already do. But an empty mark gives a player nothing to see, and a text-reading check has nothing to read. Making each mark a Label at the same path ("BGMButton/On", "SFXButton/On", "QualityButton/On") with short text like "music on", "effects on" and "high quality" keeps the paths and the activeSelf toggling intact. It also gives them visible content. I use Label(...).gameObject so the fields keep their GameObject type. The sign-in and sign-out buttons get a "Label" child reading "Sign in" and "Sign out". The More games screen gets a "Title" label, and each item a "Label" reading "Game". These are new children, so no existing lookup path shifts.

I place the intro camera at (0, -2, -10) with At, the helper already used for the stone mound. That backs it off the scene along z, so it probably looks at the intro content rather than sitting inside it. The FollowCamera and Blur set-up stays as it is. I still need to check what FollowCamera does with its starting offset, since it may move the camera on the first frame anyway.

The hit effect on the stone mound is built with only speed set. I split the chained call into a local so I can also set effectColor to red. A hit then visibly flashes instead of blending toward the default colour, which is probably clear or black.

Tests should pin these down. After loading, the banner should rest at its `from` position with its tween disabled until the game toggles it. The settings marks should be active by default and inactive after their buttons are tapped. The login button should be active and the logout button inactive at the start, as J17 asserts. The new labels should read their texts. The More games list should still gather MoreGameItemContainer children from itemGrid, so the extra label on each item must not break that. A camera-facing check along the lines of the Facing helper could confirm the intro camera looks at its content.